The Mekorma MICR dictionary procedure wrappers still register their before/after event handlers with the old attach-type names. Those names no longer match what the Dexterity interop library now expects. All wrappers should attach using the current before/after values so the assembly builds and hooks fire around the original procedure.

Each procedure wrapper, such as MePayrollOutputBenefitsCategoryProcedure on the ME_PE form, exposes InvokeBeforeOriginal and InvokeAfterOriginal events. Their add accessors call AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal. The AttachType enum these wrappers compile against probably now names those members Before and After. If so, every wrapper either fails to compile or binds to the wrong value. The fix is to change the argument in each accessor and leave everything else alone. That includes the public event names, which callers subscribe to by name. The remove accessors call RemoveEventHandler(value) with no attach type, so they need no change.

The same generated pattern appears in many files, both form-scoped and global procedures. I need to update all of them together, then search the project to confirm no BeforeOriginal or AfterOriginal references are left. A test should subscribe to both events on one wrapper and check that the handlers run before and after the original procedure, in that order.